The dashboard DAO classes spell the OLE DB command type out in full as System.Data.OleDb.OleDbCommand, while at least one sibling class already uses the short OleDbCommand. I want these data-access classes to read consistently and with less noise, with no change in behavior.

ObterGraficoAPagasRecebidasDiaADiaDao declares its Command field with the fully qualified System.Data.OleDb.OleDbCommand. ObterGraficoAPagasRecebidasDiaADia then creates a fresh instance with the same long name before connecting through Loguin.DAL.Conexao. The adapter field is already written as OleDb.OleDbDataAdapter, so the file resolves names through a partial namespace. ObterSaldoDisponivelGeralDao already writes plain OleDbCommand. Nothing is broken; the problem is only inconsistency and clutter.

I'll write OleDbCommand in both the field declaration and the re-creation inside the function, and do the same in the sibling DAOs so they all match. The short name only compiles if System.Data.OleDb is in scope, through a file-level Imports or a project-level import. I still need to check that for this file. If it isn't covered, I'll add the import rather than keep the long form. I'm leaving the _oledap declaration alone here. Because the resolved type is identical, a clean build is the real check, plus a quick run of the day-by-day chart query to confirm it still returns its DataTable.